The manual screen no longer builds: ManualTask still reads its font and illustration textures from `SpriteLoader.mTex`, but the loader's texture table is now called `Textures`. The manual should load and draw its font and pictures from texture slot 7 exactly as before.

ManualTask touches the loader's table in two places. The constructor builds `mFont` as an `MFont` over texture 7. The argument handler looks up an `XRect` from the small table via `int.Parse(pArg.Substring(1))` and cuts an `MSprite` out of the same texture. `SpriteLoader` fills and sizes an array named `Textures`, so the `mTex` references probably no longer resolve. The other callers, such as ManualArrowTask, AsciiPrinter, wgSprite, OptionTask and the engines, are being moved to `Textures` alongside this.

I could keep an `mTex` alias on `SpriteLoader`, but two names for one array invites drift. So I rename the reference at both sites. I keep the literal index 7 rather than switching to a `TextureId` member, because several other callers, such as ManualArrowTask, OptionTask and the engines, still index with literals and I want this to be a pure rename.

After the rename, I still need to check that the array is already loaded and slot 7 is filled by the time ManualTask is constructed. A test should open the manual and confirm that the font text and each of the five `rect` entries draw from texture 7.